When syncing an inventory class, a failed parent lookup or a failed creation of a new class on the target side is not handled. The code continues as if the class existed, which can mean a null dereference or a failed class being treated as created and then used for inventory. It should report no result instead.

SyncReferDto calls SyncReferDtoSelf and then, when dto.IsEndNode is false, reads dtonew.IsEndNode right away. If SyncReferDtoSelf returns null, and it probably does when the class cannot be resolved, this line throws for a dto that is not an end node. Further down, a dtonew with DTOStatus.New goes to this.Sync. Afterwards its status is set to Unchanged, so callers will not create it again. Nothing checks whether Sync actually succeeded, so a failed creation still comes back as a usable, unchanged reference.

I return null early when dtonew is null. Sync gives no result of its own here, but the class keeps a syncFailCount counter. So I take a snapshot of the count before calling Sync. If the count has changed afterwards, I return null before the status is reset. Callers of SyncReferDto must be able to handle null; I still need to check them. Tests should cover three cases: SyncReferDtoSelf returning null gives null with no exception; a failing Sync of a new class gives null; a successful Sync still returns a dto marked Unchanged.